Several NFZ delete-reason lookups (GetChangeForUrgentReason, GetOtherReason, GetPatientQuitReason) store the result in a throwaway local, sometimes followed by stray blank lines, and then return it. Tidy these so each returns the found reason directly. Behaviour must not change, including null on failure. The aim is easier reading and consistency with similar data-manager cleanups.

Each of the three getters fills `_reasons` via `CacheData()` when it is null. It then filters for a fixed code ("5", "9" or "1") with `Where(...).First()`, assigns the result to a local `reason`, and returns it. GetOtherReason also has empty lines between the assignment and the return. The local adds nothing. I'll return the `Where(...).First()` expression directly and drop the blank lines. The same inline-return tidy is going into other data managers in this pass, so these should match.

I'm keeping `First()` and not switching to `FirstOrDefault()`, because the comments rely on the current behaviour. When no row matches, `First` throws, the catch logs it through `SelteTix.LogError` and returns null. `FirstOrDefault` would also return null but would skip the log entry, so it is a real behaviour change and not just cleanup. No test should notice a difference. A check that each code returns the right reason, and that a missing code still returns null and still logs, pins this down.